Custom reports built from a person's data sometimes come out wrong. After the person's caches are cleared, the title is not rebuilt and stays empty. Fact notes go missing for fact types that were already cached before the report item was built, so notes the user asked for are silently dropped. A report can also fail with a null error when a person has no facts of a requested type. The shared facts gathered across relationships can be left half-built if collecting them stops partway. Reports should be complete and stable no matter how the caches were filled.

ClearCaches resets the cached name, relationships, shared facts, title text, title citation and the name-as-title flag. It deliberately leaves _titleIsValid alone, and its comment says so, so that EvalTitleIfNeeded will not rebuild the title. The result is that after a clear, _title is null while _titleIsValid still claims the title is good. The next CreateReportItem then runs with no title, and _nameUsedAsTitle stays false. LoadFactDetails reads that flag, so the first Name fact is handled inconsistently too. I will reset _titleIsValid in ClearCaches and reword the comment. _factsMap stays as it is, so loaded facts remain cached, which is the part of the old behaviour worth keeping.

Fact notes have a subtler problem. In the options loop, a fact type found in _factsMap is reused and never goes through LoadFactsWithOptions. That call is probably where _factNotesLookup gets filled, so cached types contribute no notes to the item. I could try to keep notes alongside _factsMap, but notes are gathered per report item, and a second cache would have to be invalidated in step with ClearCaches. The simpler answer is this: when Context.ItemsOptions.NotesFactInclude is set, always load the facts so their notes are collected for this item. The cost is extra loading only when notes are asked for, and the cache is still used otherwise.

The order in CreateReportItem matters here too. _factNotesLookup is cleared before EvalTitleIfNeeded runs, so anything that title evaluation puts into the lookup carries into the item. Title evaluation probably loads the title fact, and it only runs when the title is invalid. That makes the lookup's contents depend on cache state rather than on the item's options. I will clear the lookup after title evaluation. Then it holds exactly what the item's own fact loading collects, which is complete now that loading always happens when notes are included. EvalTitleIfNeeded still has to run before LoadFactDetails, as its comment says.

GetFirstFactOfType calls FirstOrDefault on whatever GetFactsOfType returns. GetFactsOfType can probably return null when a type was never loaded or has no entry, so this throws instead of yielding no fact. A null-conditional call makes it return null, which callers already have to handle from FirstOrDefault on an empty list.

The shared facts code assigns a fresh dictionary to _sharedFacts before iterating relationships and filling it. If that loop throws, or if other code reads _sharedFacts while it is being built (the enclosing block looks like it may guard concurrent access, which I should confirm), a partial dictionary is left cached. The null check would then never rebuild it. I will build into a local and publish it to _sharedFacts only once it is complete. The concatenation rule does not change: facts of one type from several relationships are appended in relationship order.

Tests should pin down these behaviours. After ClearCaches, the next CreateReportItem produces a title again. With fact notes enabled, notes appear for a fact type that was already in _factsMap, and they do not appear when notes are off. Building the same person's item twice gives identical notes. Asking for the first fact of an absent type returns null without throwing. Two relationships each with one Union fact still give a two-item shared list.